The grid's add button for report setups decides permission using a `SecurityType` name that no longer matches the level used elsewhere for add/edit rights. It should check the same add/edit level the edit and delete checks use, so the code builds and behaves consistently.

Right now `allowAdd` compares the user's `ReportSetup` security against `SecurityType.Edit`. A few lines below, `allowEdit` already checks `SecurityType.AddEdit` through `HasPermissionFromGrid`. Related code is being moved to the current enum names at the same time: `Edit` and `Process` become `AddEdit`, `Security` becomes `Delete`, and `DataView` becomes `DataViews`. So `Edit` is probably no longer a valid member, or at least not the intended one. The fix is to compare against `SecurityType.AddEdit` and keep the `>=` so higher levels still pass. I won't add a separate add-only level, because the rest of the code treats add and edit as a single right.

The comment above still says "Edit rights". Its wording needs a look so it matches the new name.

The `>=` only works if `AddEdit` sits below `Delete` in the enum order. That ordering should be confirmed. The add check also ignores `frmPickList`, and I'm leaving that as it is.

A test should cover three cases:
- A user with exactly `AddEdit` on `ReportSetup` gets add enabled.
- A user below that level does not.
- A user with `Delete` still does.